The view's click handlers for the import, user-defined and master-library toggle buttons, and the focus handler shared by these buttons, still cast the sender to the old TornenoToggleButton type. The views now use the toggle button from the Csrs custom controls library, so these handlers refer to a type the project no longer uses. The handlers should work with the Csrs toggle button so that clicking these buttons checks them and moves focus as before, and the module builds again.

Right now btnImport_Click, btnUserDefined_Click, btnMasterLibrary_Click and SetFocusOnButtons each do an `as` cast of the sender to TornenoToggleButton. Three of them then read Focusable and set IsChecked to true. SetFocusOnButtons keeps its result in `_clicked`. The buttons now come from Csrs.CustomControls, so this code names a type the project no longer uses. The file also has no using for that namespace, which is why the type doesn't resolve.

The fix is narrow. I add a using for Csrs.CustomControls and change the four casts to CsrsToggleButton, leaving the handler bodies alone. I could cast to the base ToggleButton instead, and that might be looser. But matching the control the XAML actually declares keeps these handlers in line with the other views in this module, which already import Csrs.CustomControls.

One edge case matters. An `as` cast that fails gives null, and the next line dereferences `_toggleButton` with no check. If any button wired to these handlers is still declared with the old type, or with some other type, the click throws instead of silently doing nothing. So I still need to check the XAML for this view and make sure every button bound to these handlers is a CsrsToggleButton.

A test or manual check should cover all three buttons. Clicking each one should leave it checked when it is focusable, and switching between libraries through SetFocusOnButtons should still clear the selected cells. The view should also compile against the new controls assembly with no leftover Torneno references.